Two things are wrong in the scenes built for testing. In the movie scene, the MoiveController has no title to show: its title image and typed title text are never created, so the title sequence cannot run. In the settings window, sharing does not work, because the share component lives inside the window and the window is hidden before the share starts. Both must work so the movie and share flows can be played and checked.

In the movie scene, the builder adds a MoiveController to "Movie", clips its enable to CallbackTitle, then wires shared objects. Nothing gives it GO_Title, Img_Title or Txt_Title, so the title callback has nothing to show or type into. I'll create GO_Title under the movie object with an Image on it, and Txt_Title as its child holding the Text. That way hiding GO_Title hides the image and the text together, which is probably how the controller clears the title. The title has to exist before b.Wire() runs, so wiring sees it like the other fields.

The share problem is about hierarchy. Settings() currently puts NS_Share on a "Btn_Share" object inside the settings window. The window is deactivated before the share begins, and the share runs a coroutine, which needs an active object. So the NativeShare can't stay under the window. I'll move it to a top-level "Share" object, not a child of settings. The controller keeps its reference either way, so the share button's behaviour is probably unaffected, but that still needs a look. A test should click share from the settings window and check that the share actually happens after the window closes. Another should check that the movie's title shows its text and then hides cleanly.